The `serialToBuffer` methods in our model classes name their local byte array `bufferedStream`. That suggests a stream, and it reads like .NET's `BufferedStream` type. I want these locals named plainly and consistently across the model classes so the serialization code is easier to read and review. The bytes they produce must stay exactly the same.

In this class, `serialToBuffer` allocates a 32-byte array and fills it in a fixed layout. The four tag bytes go at offset 0, `ucTagLen` at 4, the 25 bytes of `ucValue` at 5, `ucValueLen` at 30 and `ucTagType` at 31. The array is then returned. The only issue is the local's name. It is a plain `byte[]`, not a stream, and the same misleading name recurs in the sibling model classes. I'm renaming it to `buffer` everywhere.

I considered going further and rewriting these methods around a `MemoryStream` or `BinaryWriter`, since the current name hints at that. I'm rejecting it. That would put byte order and every offset at risk in code the device protocol depends on, and the hand-written big-endian shifts in the other classes would need careful re-checking. A pure rename leaves the allocation sizes, offsets and copy lengths untouched. `serialFromBuffer` also stays as it is.

A test should pin down that each class's serialized output is byte-for-byte what it was. Populating the fields and checking the length and the value at each offset would do that. For this class, that means 32 bytes with `ucTagType` last.